A data block FIFO built with the parameterless constructor fails as soon as it is used, because its internal buffer is never created. One of the add paths also fails to keep the buffer within its limit, and a limit of zero makes it throw. Blocks whose channel count does not match should be rejected.

The parameterless constructor of DataBlockFifo is empty, so buffer stays null and the first add dereferences it. I will create an empty List<TypeMed64Data> there. The second add method, which trims by removing the last element, does this only when buffer.Count == bufferLimit, and only once. If the count is ever above the limit, for example after the limit is lowered, the buffer keeps growing. With bufferLimit == 0 and an empty buffer, it calls RemoveAt(-1). I will make it match the first method: loop while Count >= bufferLimit, and return early when bufferLimit is 0, so the block is dropped.

In both methods I will also throw when the buffer is full, bufferLimit > 1, and block.DataMatrix.GetLength(1) differs from nChans. I still need to check how nChans is set after default construction, and whether the surrounding try/catch passes the exception on or swallows it. Tests should cover: a default-constructed FIFO accepting blocks, a zero limit dropping blocks without error, an over-full buffer trimming below the limit, and a full buffer rejecting a block with the wrong channel count.